Generating map objects from an XSD fails on common schema constructs. A complex type that pulls in an attribute group reference makes attribute reading throw an InvalidCastException. Elements or attributes that are references, and so have no name of their own, cause failures or produce bad metadata. Such schemas should be processed without crashing, with the unsupported or unnamed items simply left out.

When the generator walks the Attributes collection of a simple-content extension, it hard-casts every XmlSchemaObject to XmlSchemaAttribute. An XmlSchemaAttributeGroupRef in that collection therefore throws, and the existing comment already admits this. Element reading assigns mi.Name from element.Name and then immediately overwrites it with ValidateName(element.Name, ...). For a ref element, Name is null, and ValidateName probably does not accept null. ReadXmlSchemaAttribute goes on to build a MetaItem even when attribute.Name is null, which is the case for ref attributes.

I want the smallest fix that gets such schemas through. In the loop I'll switch to an "as" cast and skip anything that is not an XmlSchemaAttribute, rather than resolving attribute groups now. Resolving them properly would mean looking up the group and recursing, and that is a larger feature. For elements, I'll call ValidateName only when Name is non-null, so mi.Name keeps the raw null and hasSpecialChar stays false. In ReadXmlSchemaAttribute, I'll return early for a null Name, after the existing null-attribute throw, so a ref attribute adds nothing. One catch: when the loop only skips items, hasAttributes stays false, so the code that depends on it should be checked. Tests should cover a schema with an attributeGroup ref inside simpleContent, plus an element ref and an attribute ref. Each should load without exceptions and produce no entries for the skipped items.